The work card report (rpt_ArbKort) has two problems. When an order has no "Ut" time, the clock field is still formatted, and an empty value gives junk or an error. The linked product lines under code 120000 rows also come out wrong, because the main row's and the linked row's product number and text columns share the same name. The card should print cleanly in both cases, so the new report tests can read it back.

Right now the header code formats R.Fields("Ut").Value with "HH:mm" whatever it holds. For an order with no time set, that value is probably Null, so Format either fails or returns something meaningless in Klokke. I only fill Klokke when IsDate says the value is a date, and otherwise leave the field as it is. The other header fields already pass through BStr or dFormat, so only Ut needs this.

The detail query selects Journal.VareNr and Journal_1.VareNr, and the two Tekst columns likewise, with no aliases. ADO gives both columns of each pair the same name, so the fields meant for the linked row most likely pick up the main row's values, or nothing. I could rename the bound fields to something new, but aliasing the columns to the exact names those fields probably already use, [Journal_1.VareNr] and [Journal_1.Tekst], leaves the report layout untouched. I still need to check the fields' DataField settings. A test should print a 120000 line with a linked row and check that both texts appear, and print an order without Ut and check that no error dialog comes up.